The `_classInfo` properties on the GTPNG range classes in Ixlevik.Valdelin.StackManager name the type as the short `PackageManager.ClassInfo`. That short name is ambiguous, or no longer resolves to the framework type. The classes should refer to the RpFramework PackageManager explicitly so they build reliably and register with the correct class metadata.

Today `GTPNGRNCRange._classInfo` returns a new `PackageManager.ClassInfo` on each read. The new object is chained to `GTPNGRangeSkeleton._classInfo`, uses `typeof(GTPNGRNCRange)` and an empty ArrayList, and both the property type and the constructor use the short name `PackageManager`. The sibling classes, GTPNGUERange and GTPNGSGSNRange, do the same, and GTPNGApnEntry does too except that it chains to `IxLoadRestObjectSkeleton._classInfo`. A `OnValidate` override names `XProtocolObjectSkeleton.eValidateMode` the same way. Probably a second `PackageManager` (or `XProtocolObjectSkeleton`) is now visible inside this namespace, so the short name either resolves to the wrong type or is ambiguous.

I'm fully qualifying it as `Ixlevik.RpFramework.Server.Core.PackageManager.ClassInfo` in both places. I prefer that to a using alias, because each file stays self-contained and no other lookup in the namespace changes. The constructor arguments and the build-a-new-object-on-each-read behaviour stay as they are. The other range files need the same edit, and any remaining short references still need a look. A build, plus a check that each `_classInfo` returns the framework ClassInfo chained to the skeleton, covers it.